GaugeBadgeView carries emoji-decorated section-banner comments ("🧱 Properties - focusing cohesion and encapsulation", "🧑 Constructors"). They are noise and inconsistent with the rest of the codebase's style. They should be cleaned out so the file reads plainly, with no change in behaviour.

GaugeBadgeView is a ContentView that declares bindable properties such as CurrentHoursProperty and a CurrentMinutes wrapper over CurrentMinutesProperty, followed by a constructor that calls InitializeComponent. Two comments split these into sections, and both begin with an emoji. They say nothing the code doesn't already make obvious. The "focusing cohesion and encapsulation" wording is commentary, not documentation. Emoji in source can also render badly in some editors and diff tools.

I'm simply deleting both comment lines. I'm not swapping them for plain-text banners or regions, because the member order already shows the structure. The bindable property declarations, their default values and binding modes, and the constructor all stay exactly as they are. This is part of a small tidy-up pass. Elsewhere, a needless interpolated string becomes a plain literal in the logout navigation. The class is marked ExcludeFromCodeCoverage and the edit is comment-only, so no test needs to change. A build confirming nothing else shifted is enough.